When a congregation turns the app off (DisableApp) and later turns it on again, enabling should work just as it does the first time. The "CREATE" connect should find no congregation on the server. The congregation should then be created and reachable with the new PIN, and the old PIN should be refused. The reset after disabling should also leave the connector reported as not connected. Today only the first enable is covered, so nothing guards the disable-then-re-enable path. Congregations that switch the app off and back on must not end up stuck or still reachable under their previous PIN.

The existing test sets a single CongregationPIN on Settings and connects with "CREATE", expecting AppStatus.NoData. It then calls CreateUpdateCongregation, expecting Connected, reconnects with the PIN, and finally checks that "99999999" gives CodeIncorrect. That proves the first enable, but not the sequence users actually go through when they disable the app and enable it again with a different PIN. DisableApp itself runs through WPF's dispatcher, which does not work in this test host. Its substantive step is AppConnector.DeleteApp(Settings.AppServerID, false), so that call is the part I can exercise.

My suspicion is that DeleteApp leaves something behind. It might not put AppStatus back to NotConnected, or it might not clear the server-side congregation. A stale local value could also make the second "CREATE" connect see existing data instead of NoData. I still need to check AppConnector's delete and connect paths to see which of these holds. I'll fix it there rather than teach the caller to patch state afterwards, because every path that disables the app goes through DeleteApp.

For the test, I'll move the three enable steps into a local function that takes the PIN. It sets Settings.CongregationPIN, connects with "CREATE" and expects NoData, creates the congregation and expects Connected, then connects with that PIN and expects Connected. I'll run it with "48291375", call DeleteApp and assert NotConnected, then run it again with "73519264". The refusal check becomes the old PIN "48291375" rather than an arbitrary value, which pins down that the new PIN really replaced the old one. The uninitialized CongregationApp with AppEnabled and AppCOPIN stays as it is, and the test name grows to describe the added scenario.